The application handler has to offer public CreateAsync and UpdateAsync methods like the other handlers do. The shared base class already uses those names for its protected create and update helpers. A same-named public wrapper in a subclass can end up calling itself instead of the helper. The helpers need names that cannot collide.

The base handler's protected CreateAsync(object model, Action<TEntity> set) maps the model to a new entity, applies the setter and saves it. Its protected UpdateAsync(Guid id, object model) finds the entity by id and updates it. The right, role, parameter and navigation handlers wrap these in public overloads that take extra ids, so the calls bind to the base today only because the parameter lists differ. The application handler's interface wants UpdateAsync(Guid id, ApplicationUpdateModel). Inside it, a call to UpdateAsync(id, model) would pick the more specific overload, which is the method itself, and recurse forever. Working around that by casting or writing base.UpdateAsync would be fragile, and every later handler would hit the same trap.

So I'm renaming the helpers to CreateEntityAsync and UpdateEntityAsync. Their bodies don't change. I'll update the four existing handlers to call the new names, and the application handler will use them for create, create-with-id (setting x.Id) and update. Other callers elsewhere in the project probably need a look too. A test should show that ApplicationHandler.UpdateAsync changes and returns the stored entity without recursing. It should also show that CreateAsync with an id persists that id.